Batted balls come off the bat in the wrong direction and at the wrong height. A well-timed, square swing is pulled hard to one side, most balls go up in high pop-ups, and early or late timing barely changes where the ball goes. Swinging at pitches outside the zone also takes off a different amount of power depending on how hard the batter swings, which is not how the penalty is meant to behave. Squarely met balls should go up the middle on a realistic line, with early swings pulled and late ones sent the other way.

The angle helpers read their inputs as if they were in 0..1 with 0.5 as centre. CalcContactZoneOutLRHitAngle clamps timing to 0..1 and computes pull as (0.5 − timing) × 2, then adds (crossX − 0.5) × 20. The swing code, though, passes timing as −1 (early) to 1 (late) and crossX as a signed sideways miss where 0 means met square. With those inputs a perfect swing gets pull 1, so 50° of pull plus a −10° offset. Every early swing clamps to the same value, and only late swings change anything. CalcContactZoneOutLHHitAngle lerps 45° to −15° over a clamped crossY. A square hit (crossY 0) therefore launches at 45°, and anything under it is clamped to 45° too. That explains the wave of pop-ups.

I would fit the formulas to the input ranges the callers actually use, and leave the callers alone. The horizontal angle becomes −timing × 40 + crossX × 10, so timing 0 with no miss centres the ball and ±1 gives 40° pull or push before the contact noise and the handedness flip. The launch angle becomes 12 + (0.5 − crossY) × 40. The AI's usual aim of 0.5 then gives a 12° line drive, a square hit about 32°, and meeting the top of the ball drives it down. I am dropping the clamps. Inputs run linearly, so an unusually large miss gives an extreme angle, and I should check that the callers keep crossY within sensible bounds.

HitPenalty currently returns reducePower as swingForce × 0.3 × miss, an absolute amount that scales with swing strength. I would make it a share, 0.3 × miss, and say so in the comment. The code that consumes reducePower needs a look so that it applies the value as a fraction of power rather than subtracting it. The launch speed conversion and the foul-ball handling elsewhere are changing as part of the same tuning.

Tests should pin down the following. Timing 0 and crossX 0 give an angle within the ±15° noise band around 0. Timing −1 and 1 shift the angle by 40° in opposite directions, mirrored for left-handed batters. crossY 0.5 gives 12° within ±12°. reducePower stays in [0, 0.3], does not depend on swingForce, and is 0 inside the zone.